Setting an entity's Key by string fails whenever the key property is not a string, such as a Guid or int. Assigning the same string value in a separate instance still marks the item dirty and can fire key updates. Keys for existing items with a null key value may also keep a stale value. Keys should round-trip into typed properties, and only real value changes should count as changes, so keyed collections stay consistent.

The Key setter stores the string in mKey and then passes that same string to the key property through reflection. This throws when the property is a Guid or an int. For an int key, the stored key carries a prefix, as in "k3" for SeqNum 3, so the prefix has to be stripped before conversion. I will convert by the property's type. A Guid is built with new Guid(value). Any other non-string type goes through Convert.ChangeType on the value with its prefix stripped, which mirrors what SetKeyValue writes. Strings pass through unchanged. I also want to check that the prefix-stripping helper behaves the same way SetKeyValue builds the key.

CheckIsDifferent compares two objects with !=, which is a reference comparison. Two equal strings held in separate instances therefore look different, and for key properties that raises KeyUpdated. object.Equals compares by value and handles nulls, so I will use it. In the key-setting method, only a new item with a null value and an empty key gets a generated Guid key. A non-new item with a null value keeps whatever mKey held before, so I will clear it to "". The collection's replace, remove and dirty-flag handling has to change along with this, because the key tables depend on correct keys. Tests should check that a TabRedirectInfo keyed "k3" gets SeqNum 3 and that a Guid string key works on Site404LogInfo. They should also check that replacing, re-keying and removing an unknown key leave the collection consistent.